The folder tests for the plug-in's parent folder assume that every node under that folder is a subfolder. Now that the Kaspersky engine's node also sits under the plug-in's node, that assumption no longer holds. Taking the first child as the new subfolder, or counting all children to see whether a duplicate was refused or a deletion went through, can pick up the engine node or count it. The tests then fail, or check the wrong thing. The tests should look only at real folders under the parent, so the create, duplicate-name and delete checks stay accurate with an engine present.

Today the tests reach into component.ParentFolder.FolderNode.Items directly. After CreateSubFolder they cast Items[0].Tag to PP_Folder and treat it as the new "Held mail" folder. After the duplicate "Quarantine" attempt they assert the node list holds exactly one item. After DeleteFolder they assert it is empty. All three rest on the parent node holding only folder nodes. With a child component's node (the engine, whose Tag is a PP_Component) beside them, the cast can throw and the counts are off by one.

The production side follows the same rule in FindSubFolder. It now skips nodes whose Tag is not a PP_Folder instead of casting blindly. The tests should use that same idea. I'll add a small private helper, Folders(component), that walks the parent's FolderNode.Items as SmartItem entries and keeps only those whose Tag is a PP_Folder. I considered asserting counts of "Items minus one" or indexing past the engine. That would hard-code where the engine node sits and whether it is there at all, and it breaks if ordering or the set of child components changes. Filtering by Tag type expresses what the tests actually mean.

Edge cases: the helper only looks one level down, which matches the direct-child checks. Ordering among folder nodes still matters for the [0] pick. In the create test only one subfolder exists at that point, so taking the first folder is unambiguous. If the engine node is absent, the helper behaves exactly like the old direct access.

What the tests should pin down stays the same. The created subfolder has the right DESC row and rights "11111". A duplicate name is refused, with the FRM_NEWFOLDER_FOLDEREXISTS dialog, and it leaves a single folder. Deleting removes the row and leaves no folders while the parent row survives. The only change is that the counts ignore non-folder nodes. Other tests that index FolderNode.Items directly may need the same treatment and still need a look.